Starting a tutorial from the Getting Started panel needs to create the "Tutorial" database reliably in an IXTETO folder under the user's app-data directory. Today that location is glued together with a hard-coded backslash and no trailing separator. The tutorial, such as Job Ticketing with its example rows, should start and keep running.

In the tutorial branch, the folder passed to g_store.CreateNewDatabase_Att is built as PubGen.g_AppData.UserAppDataPath & "\IXTETO" and wrapped in a CGrandPath on EStorage.Disk. This has three weak points. If UserAppDataPath already ends in a separator, the path gets a doubled one. The backslash is fixed. Nothing marks IXTETO as a folder, so CGrandPath probably reads that last segment as a file name rather than a directory. I plan to build it with IO.Path.Combine(UserAppDataPath, "IXTETO") and then add IO.Path.DirectorySeparatorChar. Simply writing "\IXTETO\" would still double a separator on a base that ends in one, and would still fix the slash by hand.

Other places that build paths under UserAppDataPath the same way still need a look. A WMain test should select a tutorial in c_lbTutorials and check that c_btnStartTutorial becomes enabled. After starting, it should confirm p_bTutorialMode is still true a moment later and read the expected Tickets rows. It should then disconnect so the next run does not reconnect to the example.